The hub collection editor for SysGWSmartHome keeps the owning smart home in a local named `ev`, a leftover name that says nothing about what it holds. The local should carry a descriptive name so the editor reads clearly and is easier to maintain, with no change in behaviour.

In EditValue the editor casts context.Instance to SysGWSmartHome and stores it in a local called `ev`. That local is passed to ce_plus.SetObjParent, and later its EditingList is set to ce_plus.my_list so the owner sees the working copy while the dialog is open. The name `ev` is unclear and fits poorly beside the comment that explains that the owner comes from context.Instance. I am renaming it to `smartHome` at the declaration and at both uses. A rename fits better than moving the cast inline, because the value is used twice and the named local keeps the SetObjParent and EditingList steps easy to follow.

Nothing else needs to change. The cast, the hub type given to SetObjType, the handling of the dictionary, Populate, and the dialog title all stay as they are, and no other file refers to this local. Behaviour is unchanged, so the existing behaviour of the editor is the thing a test should hold: the parent is set, and EditingList points at my_list while the dialog is open.